The event handler delegates in the ACTIVESKINLib namespace, from _ISkinEvents_ClickEventHandler through _ISkinEvents_SkinTimerEventHandler, each carry a "hidden" type-library flag as well as being marked not COM-visible. Because these delegates never reach a type library, the hidden flag does nothing, and it leads readers to think these types are part of the exported COM surface. The two attributes also appear in varying order from one delegate to the next. Each delegate should be declared once, consistently, with only what actually affects behaviour. The event signatures and how they are used must not change.

Right now every _ISkinEvents_*EventHandler delegate in ACTIVESKINLib has two attributes: [ComVisible(false)] and [TypeLibType(TypeLibTypeFlags.FHidden)]. Their order varies. Some delegates list ComVisible first and others list TypeLibType first, with no pattern. The delegate signatures are Source as an interface ISkinObject, plus mouse buttons, coordinates, scroll positions, an event name as a BStr, and timer values. The doc comment above them says their parameters must stay in step with the interface, and I am not touching any of that.

The problem is that the two attributes contradict each other in spirit. ComVisible(false) keeps the delegate out of any exported type library. TypeLibTypeFlags.FHidden only means something for a type that actually appears in a type library, where it tells browsers not to show the entry. When the type is never exported, the hidden flag does nothing at runtime and nothing at export. What it does do is suggest to a reader that these delegates belong to the published COM surface and must be kept hidden there. That misleads anyone working on the interop layer.

I could keep both attributes and just make the order consistent. That leaves the misleading signal in place. I could instead drop ComVisible(false) and keep FHidden. That would change behaviour, because these managed delegate types would be exposed to COM, which is the opposite of what we want. Keeping ComVisible(false) and dropping the TypeLibType attribute is the only choice that changes no observable behaviour and removes the noise. It also fixes the ordering inconsistency, since only one attribute is left.

The edge cases are mostly about what must not change. The MarshalAs annotations on the parameters stay exactly as they are, and so do the [In] markers. The event-raising code depends on them when the sink forwards calls from the COM connection point into these delegates. The delegate names also stay the same, because the event declarations elsewhere refer to them by name. No other files change alongside this one. Any sibling interop files that declare event delegates in the same style probably need the same cleanup so the convention is uniform. I still need to check that no code reflects over TypeLibTypeAttribute on these delegates before I rely on that.

A test should check through reflection that every _ISkinEvents_*EventHandler delegate still has ComVisibleAttribute with a false value and no longer has TypeLibTypeAttribute. It should also confirm that each Invoke method's parameter types and MarshalAs settings are unchanged. A smoke test that subscribes a handler to one of the skin events, such as Click or SkinTimer, and sees it fire would confirm the event wiring still works.